The API route handler writes the token header name, the owner header name and the request body size cap as bare literals, even though the shared HTTP rules already define them. If someone changes a header name or the body limit in one place, the handler silently disagrees with the rest of the server, and uploads or authentication break in confusing ways. The handler should take these values from the shared rules. Behaviour should stay exactly as it is.

In HandleApi the token comes from HttpRules.ExtractToken, but the header passed in is the literal "X-RuneChart-Token", and the owner is read from the literal "X-RuneChart-Owner". The body reader allocates a buffer of 16385 bytes and keeps reading until it is full, so one byte past the cap can be seen. That number is probably the body limit plus one, but it is written by hand, right next to a 413 check that probably compares against the shared limit. HttpRules already exposes TokenHeader, OwnerHeader and MaxBodyBytes, so I'll use those and size the buffer as MaxBodyBytes + 1 to keep the overflow-detection byte. I don't want a separate local constant in Routes, because it would bring back the same drift risk. While I'm here I'll shorten the two System.Collections.Generic.List<object> declarations to List<object>. I still need to check that the namespace is imported in this file, or through a global using, so it compiles.

Before relying on these constants I have to confirm their values: TokenHeader and OwnerHeader must equal the current header strings, and MaxBodyBytes must be 16384, or the change alters behaviour. Tests should pin the boundary: a body of exactly MaxBodyBytes is accepted, one byte more gets 413, and a chunked upload without Content-Length is still cut off at the cap. They should also check that requests using the token and owner headers still resolve the role and owner as before.